The generated schema binding classes are full of redundant casts, such as an element cast to XElement, a value cast to object, or an XName cast to XName. They make the accessors hard to read and review. Remove the casts that do nothing and leave behaviour unchanged.

In the roundingVAT getter, the result of GetElement is wrapped in an explicit XElement cast before it goes to XTypedServices.ParseUnionValue along with typeRoundingVAT.TypeDefinition. GetElement probably already returns XElement, so the cast adds noise and no meaning. The same pattern runs across the generated files. The other kinds are ((object)(value)) in setters, ((XmlSchemaSimpleType)(...)) around GetBuiltInSimpleType, XName casts on XName.Get, and an XTypedElement cast on CloneXTypedElement. I am dropping the redundant cast and not restructuring anything. The getter still resolves the same element name and passes the same type definition, so the union parsing and the validation comment stay accurate.

One case needs care. If a cast picks an overload or changes an expression's static type, removing it could silently bind to a different ParseUnionValue or SetElement overload. I still need to confirm GetElement's return type and that the method has no object-typed overload. A test should read roundingVAT from a sample prijemka document and check that it returns the same parsed union value as before. A missing element should give the same result as today.